Several tests hand-build the drive gun's weaklight module and the light bullet prefab with ad hoc setup, so the same wiring is repeated across files and can drift. The shared test prefabs should provide a complete drive gun and light bullet, so tests just ask for them.

Right now, when `gun` is set, this test calls `Prefabs.UseDriveGunPrefab()` and adds `DriveGunWeaklightModule` to the result itself, then calls `Finish`. It then walks the `ObjectManager` components on `LevelManager.Instance`. For the one whose `ManagerType` is `PooledTypes.Types.LightBullet`, it reads the private `_objectPrefab` field by reflection, adds `LightBullet` and finishes it. The cutscene test repeats the weaklight part too. The module belongs to the drive gun as its pool builds it, so I move it into `Prefabs.DriveGun()` and update that doc comment. The call site then only needs `UseDriveGunPrefab()`.

The light bullet setup should live in a shared helper as well, something like `Prefabs.UseLightBulletPrefab()`. It probably moves the reflection lookup there, so test bodies stop reaching into private fields. One risk is a double `AddComponent` if any caller still adds the module after the helper does, so I need to check every caller of `UseDriveGunPrefab`. The existing gun tests should still pass unchanged.